The player's prefabs and panels are built with none of the parts their serialized fields point at. The Zoombini controller has no animation clip or renderer, so animating or sorting a Zoombini has nothing to act on. The choose-game panel has no name list of its own and no buttons, so a player can't start, delete, cancel, start a new game, practise or watch the intro from it. These objects need to be built the way the game expects, so that the player-selection flow can be driven and tested end to end.

Right now the ZoombiniController prefab is just the controller plus a BoxCollider2D. Nothing sets its `_animation` field, so any code that plays an animation or sets a sorting order on the body probably hits null. ChooseGamePanel is created bare, and the current code reads `_listOfNames` back with Wire.Get and adds a ToggleGroup to it. That assumes something else has already filled the field, and the panel has no buttons at all. The HUD's new-game panel had the same problem. It is moving to a builder that uses a shared `Scenes.PanelButton` helper, and that helper creates a button at a given height, hooks up the click if there is one, and sets the button field if one is named, along with its Text label field.

I'll use the init callback of Wire.Add to fill the fields before the component's Awake runs. For the Zoombini, that means an "Animation" child holding an EntityAnimationController with a Renderer next to it, assigned to `_animation`. For the choose-game panel, it means a "List Of Names" child with a ToggleGroup and the start, delete, cancel, new game, practice and watch-intro buttons, stacked 40 units apart so the tab order runs top to bottom. Watch-intro passes null as its button field because the panel only keeps its label. A UIFocusHandler makes Start the default button. I'm reusing PanelButton instead of writing button code a second time, so both panels lay out and wire buttons the same way.

The click targets are `p.OnStartButton`, `OnDeleteButton` and the rest. They have to be public on ChooseGamePanel, and that still needs checking. The tests to write: pick a listed name and click Start, and the game carries on into the saved scene. The Zoombinis made earlier must survive a restart. The list must show only real names and skip the new-user toggle.